When a communication error occurs on a wizard page, the error message box appears without being attached to the page it belongs to. Once the user clicks OK, the wizard then tries to show the active window as a modal dialog. That can fail outright or leave the wizard in a confused state instead of simply returning to the page. The error should appear as a normal modal box owned by the affected page. After OK, the user should be back on that page with its buttons restored.

In the error branches for the scan page, "FoundDevices" and "FinishOnLine", the code calls MessageBox.Show(errorMessage, ...) with no owner. Right after that it calls Form.ActiveForm.ShowDialog, passing currentPage, or finishOnLineErrMesWin on the FinishOnLine path. The intent is clearly to tie the error to the page. But ShowDialog does not do that: it tries to open whatever form is active as a new modal dialog. By the time the message box has closed, the active form is probably the wizard itself, which is already visible, and ShowDialog on a visible form throws. If the application is not in the foreground, Form.ActiveForm can be null instead.

I intend to pass the owner straight to the MessageBox.Show overload that takes an IWin32Window. The box is then parented to the page while it is up, and nothing is reopened afterwards. That lets me delete the ShowDialog calls rather than guard them with null or visibility checks, which would only hide what was meant all along. MessageBox.Show stays modal, so the comment holds true: the button restore that follows still runs only after the user dismisses the box.

On the FinishOnLine path the owner is finishOnLineErrMesWin, which falls back to currentPage in one branch. I should check that it is never left null, although a null owner probably just gives an unowned box. A test should trigger an error on each of the three pages and check three things: no exception is raised, the box is owned by the page, and the button enabled states come back after OK.